The service start and stop event log calls pass bare numeric literals for the event category and message IDs: 1L, 100L, 103L, 102L, and the large 3221487629L. Nobody reading the code can tell which message each call writes, and the numbers can drift silently from the message definitions the event log uses to render text. The calls should refer to the defined event messages by name, so they are readable and stay tied to the message catalog. The events written must not change.

Today the service's startup path calls PelnetiaLogger.LogEvent with category 1L and message 100L after InitializeServiceEndpoints succeeds. When startup fails, it logs 3221487629L, a value that looks like an error-severity ID with high bits set, and passes exception.Message. On shutdown it writes 103L before UnInitializeServiceEndpoints and 102L after it. The comments already speak of "Event 103" and "102", so whoever reads this has to keep the numbering in their head, and nothing links these literals to the message file.

The project has a SnapDriveEventMsgs namespace with a MessageID type. It probably comes from the message compiler's header for the event source. I want each literal swapped for the matching named constant: CAT_SDW_SVCEXECSTATUS for the category, MSG_SDW_SVCSTART, ERR_SDW_SVCSTART_FAIL, MSG_SDW_SVCSTOPPING and MSG_SDW_SVCSTOP for the messages. That needs a using directive for SnapDriveEventMsgs. I could add local constants in this class instead, but that just moves the magic numbers around. The shared definitions are the single source of truth. Insertion strings such as "1.0" and "-1" stay as they are.

The risk is a mismatch. I still need to check that each constant's value equals the literal it replaces, especially the 3221487629 error ID. I also need to check that the constants' type fits LogEvent's parameters without a narrowing or sign-changing conversion, since a signed 32-bit constant could sign-extend to a different long value than the unsigned literal. A test should pin down that the category and event IDs passed to LogEvent on start, start failure, stopping and stop stay exactly 1/100, 1/3221487629, 1/103 and 1/102. Other LogEvent call sites elsewhere in the service probably deserve the same treatment later.